The test helpers build an empty MySQL database from the program's scripts in two places. The test-data helper class does it for the import test's receiving database. The database fixture's constructor does it again for mitero_test. The two copies have already drifted: one reports a failed install through a test assertion, the other by throwing. There should be one way to make a fresh scripted database, owned by the database fixture, used by both the fixture and the import test.

Today the TestData.NewDatabase helper drops and recreates a named database with utf8mb4 through a connection with no database. It then runs ContextManager.ExecAllScript over the Scripts folder next to the test binaries, asserts that the install is OK, and returns the ConnectStringInfo. The DatabaseFixture constructor repeats the same drop/create/script sequence inline for mitero_test, but it throws InvalidOperationException on failure. TestData is the wrong home for this. Creating databases is infrastructure, and NewInfo already lives in DatabaseFixture. The fixture cannot sensibly call back into a data-seeding helper that uses xUnit Assert, because it runs outside a test body, where an exception is the right signal.

So I move the method into DatabaseFixture as a public static and keep the throw, so that a failure is reported the same way in both places. The constructor becomes a call to NewDatabase("mitero_test"). The import test's call switches to DatabaseFixture.NewDatabase(db.Info.Database + "_import"). I remove the method from TestData, along with the sentence about it in the class's summary comment, and add a summary on the new method. The backtick-quoted name stays, so names such as mitero_test_import keep working. Other callers of TestData.NewDatabase may exist, and a build will catch any I miss. No new test is needed: the fixture's own setup exercises the helper, and the import test keeps covering a second database.